The recommendation service in VellaTix.Sdk.Portable still leans on the old Dordenor.Sdk.Abstractions models and services. Other services are being moved onto the VellaTix.Sdk.Abstractions contracts, so this one no longer lines up with the interfaces it consumes. It should build against the VellaTix abstractions while fetching recommended tile ids and turning them into tile models exactly as before.

Right now the service imports models and services from both Dordenor.Sdk.Abstractions and VellaTix.Sdk.Abstractions. It calls the recommendation API with a nullable cancellationToken and passes the response to responseHandler.HandleAsync with an onSuccess callback. That callback loads the tiles through GetRecommendationTilesAsync. Later, tileModelFactory.CreateTileModelsAsync also receives that nullable token. Against the VellaTix contracts, the response handler names its success callback apiSuccessAction, and the API and factory calls probably expect a plain CancellationToken. So I switch the imports to VellaTix.Sdk.Abstractions.Models, rename the named argument, and pass cancellationToken ?? default in both places. A null token then becomes CancellationToken.None rather than failing to compile.

RecommendationType may now be reachable from more than one imported namespace, so I alias it explicitly to VellaTix.Sdk.Abstractions.Data.RecommendationType instead of pulling in the whole Data namespace. This follows the TokenValidity alias used in the sibling PVR service. The other services switching to apiSuccessAction need the same treatment. A test should check that a successful response still yields tiles for the returned TilesIds, and that a null token reaches the API and the factory as default.